When a tab control holds more captions than fit across its width, the tab buttons run past the right edge and the last ones are cut off or unreachable. The buttons should shrink evenly so the whole row stays inside the control.

Right now UpdateTabs walks Tabs and gives each button a width of its caption plus 16, with a floor of 40. It places the buttons side by side from x = 0 and never looks at Size.Width. Five "Auto Skills" tabs in a 200-pixel control therefore run well past the edge. I want to total those natural widths first and compare that total with the room available. If the total is larger, each width scales by room over total. Narrowing every button by the same ratio keeps equal captions at equal widths, which beats clipping only the last button or wrapping to a second row. For room I take Size.Width minus one pixel per tab, clamped at zero, as slack for integer truncation. When the captions already fit, nothing changes.

The test builds exactly that overflow case. It checks that the last button's right edge lands between 150 and 200, so the row is inside the control and not shrunk to nothing. It also checks that all five buttons end up the same width.